ReadWriteStruct.ReadFrom misbehaves when the stream ends part-way through a record. It takes whatever bytes are left and marshals them as a full struct, which reads past the end of the buffer. A truncated record should fail with an EndOfStreamException, the same as the stream's other reads do. Fixed-length strings written in a two-byte encoding such as Encoding.Unicode should also read back unchanged.

In ReadFrom, `reader.ReadBytes(Marshal.SizeOf(typeof(T)))` returns fewer bytes when the stream is near its end. The method still pins that short array and calls PtrToStructure on it, so the struct is filled from memory beyond the buffer. I will compare the buffer length with Marshal.SizeOf(typeof(T)) and throw EndOfStreamException when it is short. That is the exception BinaryReader's own primitive reads throw, so callers can handle the two cases the same way. Padding the buffer with zeros is the other option, but it would quietly turn a truncated record into a plausible-looking value, which is worse.

The test writes a Pair holding two ints through WriteTo and adds one stray byte. The first ReadFrom must return A = 1 and B = -2. The second must throw, because only one byte is left.

In the same test class I also want coverage for fixed-length strings in Encoding.Unicode. Writing "AB" with length 8 through RestrictableBinaryWriter and reading it back with length 8 through RestrictableBinaryReader should give "AB". That checks that the writer and reader agree on the length and the padding when each character takes two bytes. The test needs `using System.Text`.